The add-on is getting new document services: an A/P invoice can take its supplier's payment block, and document rows are validated before save. Once these are in, the bare name `Servizi` in forms such as frmSceltaContiDaEscludere no longer clearly means the shared VELLANIA.Common helpers. Every form should keep calling those shared helpers, with no change in behaviour.

In frmSceltaContiDaEscludere, two calls reach the shared helpers through the short prefix `Servizi`. One is ServiziChartOfAccounts.EseguiQuery, which fills the grid with accounts ordered by name. The other is ServiziDataTable.GetDotNetDataTable, which takes a snapshot of the grid in the choose-from-list handler so codes already listed are skipped. The new document-service classes probably bring a `Servizi` namespace or type into the add-on's own scope. An unqualified `Servizi` would then bind to that instead of VELLANIA.Common.Servizi and fail to resolve, or resolve to the wrong thing.

I could rename the new container, but `Servizi` is the natural name for the settings page and its services. Qualifying each call as `Common.Servizi.…` is smaller and plain to read. A project-wide import alias would also work, but it is less explicit. The same qualification is needed in frmParametriServizi and frmLiquidazioneIvaCreaFileF24, and any other form that uses the bare prefix still needs a look. The test is that the solution compiles, and that the picker still loads accounts sorted by name and still skips duplicate codes when appending choose-from-list selections.